The value-type switches for timestamp, interval and number fields cast the result of Variants.VarType to int before matching it against the VarEmpty and VarNull labels. The cast is redundant noise. The same kind of redundant cast appears across the data-access sources and should be cleared out so the code reads plainly, with no change in behaviour.

Three switches in this file cast with (int) before comparing: the one shared by DataTypeTimeStamp, DataTypeTimeStampTZ and DataTypeTimeStampLTZ, the one for DataTypeIntervalYM and DataTypeIntervalDS, and the one for DataTypeNumber. Each casts Variants.VarType(Value) to int and then matches case labels such as VarEmpty and VarNull. The cast adds nothing a reader needs and it hides the real type of the switch expression. I plan to switch on the call directly and leave the case bodies alone, including the empty-or-null path that gives a zero pointer. This is part of a wider cleanup of redundant casts, for example the (ushort) on VariantType arguments and the (double) around BitConverter calls elsewhere.

The risk is that a cast which looks redundant is actually doing work. Before dropping it I still need to confirm that VarType's return type matches the constant labels, otherwise removing the cast would not compile or would change which labels match. A build is the first check. A test should show that an empty or null Value still takes the zero-pointer path for timestamp, interval and number fields, and that non-null values still reach the same case branches as before.